The KnowledgeGraph sources carry many using directives that nothing references. In this file these are ArcGIS.Desktop.Editing.Events and the quaraRel alias for ESRI.ArcGIS.Geodatabase. They clutter the headers and create false-looking dependencies on editing and geodatabase namespaces. They should be removed so each file imports only what it actually uses.

This file imports ArcGIS.Desktop.Editing.Events and defines quaraRel as an alias for ESRI.ArcGIS.Geodatabase. Neither appears to be used. That makes the file look as if it depends on editing events and geodatabase types when it probably does not. The same pattern shows up across the KnowledgeGraph module: Editing.Events imports in many files, and a quaraRel alias in the FilteredFindPaths code. So I am clearing them module-wide instead of one file at a time.

Before dropping each directive, I have to confirm that no identifier in the rest of the file resolves through it. That includes any quaraRel-qualified name and any event type from the editing namespace, even one used only as an event argument. Some files genuinely still need things, such as the one with a plain using quaraRel, so I keep those. The real check is a clean build with no new unresolved-type errors. There is no behaviour to test, and existing tests should simply keep passing.